Two problems in the main menu. First, when the tutorial is on, picking a ship opens the tutorial modal, but confirming it always starts the campaign with the default "Player" ship rather than the ship the player chose, such as Scout. Second, the menu subscribes Cancel to the hard input's UI-cancel and menu events and never unsubscribes, so a destroyed or reloaded menu leaves handlers behind. The chosen ship should be the one that starts, and the menu should unsubscribe from input when it goes away.

NewCmpModal receives a PlayerSpawnData carrying the chosen ship's name. When _gamePrefsMgr.tutorial is set, it only disables underModalGroup and shows tutModal, so that data is dropped. The modal's confirm calls UI_StartCmp, which builds a fresh PlayerSpawnData with name hard-coded to "Player". I'll keep the name in a field when the modal opens and have UI_StartCmp read it. The field defaults to "Player" so any other caller of UI_StartCmp behaves as it does today. I'm not passing the name through the button, because the modal's confirm binding probably takes no argument. Storing only the name, not the whole struct, is enough, since UI_StartCmp sets mode and level itself.

The _hardInput setter adds Cancel to onUICancel and onMenu on every set and never removes it. OnDestroy already removes the _ctrlMgr listener, so I'll remove both Cancel listeners there as well, guarded by a null check on _hardInput. A re-injection while the object is alive would still stack handlers. I won't chase that now, but I'll correct the setter's comment, which says the listeners are never removed. The same leak exists in ActionOnTutorialStage, GamePrefsMenu and ControlMenu. ControlMenu needs to keep the injected setting in a field so it has something to unsubscribe from.

The scene test's tutorial path currently expects the default Player ship. It should instead pick the first ship (Scout), confirm the modal, and check that Scout is the ship that spawns. That means Level and the ship prefab setup must also build Scout.